The find-in-project test only checks that searching "Core" finds and selects the switch. It never checks that the options the search saves come back when the pane opens again. A regression there would go unnoticed, so the test should reopen the pane and report the Vendor box's state.

Right now FindInProject calls FindInProjectAndSelect("Core") and reports only the result rows and the selected shape names. The search saves its options, and the pane should open again with the Vendor box as it was left. Nothing exercises that path. I'll reuse the existing helpers instead of writing a new harness. RunHost with an OnFrame callback and FindPanes opens the pane again. Inside the frame I locate FindInProject, then its FindInProjFavCtrl, read checkBoxVendor.Checked into a nullable bool, and close the frame so the host returns.

The nullable matters. If the frame never shows, the value stays null and prints as empty, which fails the test's expected string instead of silently passing. I append "; opened again, Vendor " plus that value to the result. The matching test expectation then has to end in "Vendor False". That pins the box as left unchecked and restored that way, and it also confirms the pane opened at all.